The public-API dump's visibility filter works, but it reads as if it were checking for "protected internal" types. It only works because that flag happens to equal the full visibility mask, and a comment has to explain this. The signature decoder is also held in a variable whose name says little. I'd like the code to state its intent directly so later readers don't misread or "fix" it, with exactly the same dump output.

For each type definition, the loop isolates visibility by ANDing the attributes with TypeAttributes.NestedFamORAssem. Only Public and NestedPublic types pass. In the TypeAttributes enum, NestedFamORAssem and VisibilityMask share the value 7, so the result is correct, but the operand names one visibility level rather than the mask. The existing comment has to point this out. I'll switch the operand to TypeAttributes.VisibilityMask, which names the intent. Since the pun is gone, the comment only needs to say that the masked value is a single visibility level and that only public top-level and nested public types get through. Numerically nothing changes. A "protected internal" nested type masks to 7, which is neither Public nor NestedPublic, so it is still excluded, as are private, family, assembly and non-public top-level types.

While I'm here, I'll rename proto to provider. The SigNames instance is the signature type provider passed to DecodeSignature, and "proto" is unclear. Its uses in the property and method decoding calls must follow. I should check the rest of the method, such as the event handling, for any other reference to the old name so nothing is left dangling. A test should pin the dump output for an assembly that mixes public, internal, nested public, nested private and nested protected-internal types, and confirm that only the first and third kinds appear, the same as before.